When a company's settings name one of the web configuration's map types, such as StreetsFir, the user's map settings end up with no map type at all. The same loss hits the web configuration's other values: the Classic and FAA operation types, the Off, Automatic and Manual signature settings, the three auto log-in choices, and the fuel check modes measured in NM or minutes, or disabled. Each of these should arrive in the settings under the same member. Users now silently lose their configured map, signature, log-in and fuel check behaviour.

The conversion helpers translate the business configuration model's enums into the settings enums by member name. Each is a switch with a case for every member it knows and a default for the rest. ConvertMiniMapType knows only the SelnoTix map variants, such as SelnoTixDefaultV2_unicode and _ascii, and sends everything else to None. ConvertTypeOfFuelCheck knows Optional and Mandatory and also returns None otherwise. ConvertSignatureSetting, ConvertAutoLogInSettings and ConvertTypeOfOperation each cover a few members, such as Callsign and Registration, Fastfuel and ASSelect, and CommercialOperation and DeadHeadFlight. Anything else drops to their fallback, which for signatures is BlankSignature.

The problem is that the model enums also hold the values the web configuration writes. For map types that means Fir, DefaultFIR, Default, TerritoriesFIR, Territories, and the Outdoors, Satellite and Streets pairs with and without FIR. None of these has a case. A company setting of MiniMapType_v2 = StreetsFir is read correctly into the model, but the converter turns it into None, so the map settings never see it. The doc comment on ConvertMiniMapType already warns that a missing case becomes None. The same gap exists for Classic, FaaBasic and FaaVariant1, for Off, Automatic and Manual, for AllowAutoLogIn, NoAutoLogIn and AfterFirstLogIn, and for DisabledFuelCheck, FuelCheckNM and FuelCheckMinutes.

The fix is to give each of these members an explicit case returning the settings member with the same name. I considered a generic route, such as parsing by name with Enum.Parse or casting the underlying value. The existing code deliberately maps member by member and keeps a defined fallback, and a cast would quietly depend on the two enums' numeric layout matching. Explicit cases keep the fallback behaviour and keep each mapping readable. I add them one per line, ahead of the existing cases, and leave the existing cases and defaults untouched. I also update the doc comments. ConvertMiniMapType's comment should say that the web configuration's map types are among those mapped. ConvertTypeOfFuelCheck's comment should no longer claim that only Optional and Mandatory survive; it should say that values without a case become None.

This relies on the settings enums really having members with these names. I need to check them, because if a member is missing the cases won't compile rather than failing silently. Unknown values must still reach the fallback. That matters because the mapping is closed: a map type added to the model later still becomes None until someone adds a case.

The existing test asserted that StreetsFir converts to None, as its example of the fallback. That assertion now has to use an out-of-range value, (Model.MiniMapTypeSettings)99, so the fallback stays covered. The test should also pin one of the new values for each of the other converters: FaaBasic, Automatic, AfterFirstLogIn and FuelCheckNM should each come through by name.

Beyond the unit level, I want a test that follows the real path. It should write a company settings file with MiniMapType_v2 = StreetsFir for an account, build a user on that account, and check that the user's map settings end up with that map type, so the FIR map is shown. The tile addresses come from separate MapSources settings, which this machine probably lacks, so the test should assert only the map type and not depend on tiles. That test needs the web service factories collection and a temporary account directory.